The saving and investing detail page has no view model that the app's locator can hand it, so the page cannot bind to its data the way the spending, net worth and borrowing screens do. Its view model should be resolvable through the same registration path as those screens, so the page can open and bind to its data.

Today the helper's registration list covers NetWorthViewModel, SpendingViewModel and BorrowingViewModel, but nothing for saving and investing. The page code-behind refers to a SavingsAndInvestingViewModel type, and the page never asks the navigation service to bind it. I'm introducing SavingAndInvestingViewModel in Jalvitor.Udb.Mobile.ViewModels. The page will call BindViewModel on the INavigationService it resolves in its constructor, and that call probably only succeeds if the view model type is registered here. So I add one Register call next to SpendingViewModel, using the same generic form as its neighbours rather than some ad hoc creation in the page.

Other things have to change with it. The page's property-changed switch and its FullPage command refresh have to move to the renamed type. The transaction tile's view model still needs a look, because it only tries to resolve its saving and investing API handler, and that service may be absent. A test should check two things: that the locator resolves SavingAndInvestingViewModel, and that opening the page binds it without throwing.